Two problems in the bridge. First, any web page open in the cashier's browser can call it and trigger sales or a Z report. Only pages served from this machine, plus origins listed in POS_ALLOWED_ORIGINS, should be accepted. Other origins should get a 403, and allowed origins should be echoed back in CORS responses. Second, on machines with a Turkish culture, upper-case payment types like KREDI_KARTI are misread, because "I" lowercases to dotless "ı". Tests should cover both.

Right now the server sends "Access-Control-Allow-Origin: *" on every response and never looks at the Origin header, so a page from any site can drive the device. I'll check Origin up front. Requests with no Origin are probably not from a browser and pass as before. Loopback http/https origins pass, and so do exact matches from the comma-separated POS_ALLOWED_ORIGINS list, with trailing slashes trimmed. Anything else is logged and closed with 403. For an allowed origin I echo it back and add "Vary: Origin" instead of sending "*".

The parsers use culture-sensitive ToLower/ToUpper, so under tr-TR "KREDI_KARTI" lowercases with dotless "ı" and misses the "kredi_karti" case. The same applies to unit, acquirer and invoice parsing, serial numbers and the request path. All of them need the invariant variants.

For tests, the payments test can set DefaultThreadCurrentCulture to tr-TR, since the listener probably handles requests on other threads. It then posts a KREDI_KARTI payment, restores the culture in a finally block, and expects creditCardAmount to be 10. A new test can send a POST /z-report with a foreign Origin and expect 403. It should also send an OPTIONS preflight from a localhost:8080 origin and expect that exact origin echoed in Access-Control-Allow-Origin.